The code that bolds the EULA headings in the rich text box uses two single-letter locals, P and S, for the heading's position and the number of characters to select. The names say nothing about what they hold, and the comment above the first heading even has to explain that S means the heading length. Anyone editing the licence text has to decode this before touching it. I want the locals to have descriptive names, and the comment to match, with no change to how the headings look.

Right now the method takes the text of richtxtEULA and, for each heading, stores txt.IndexOf of the heading string in P. It then sets S to a hard-coded count: 46 for the title, then 32, 14, 18 and 29. It uses those as SelectionStart and SelectionLength and applies a font. The title gets Microsoft Sans Serif at 9.2pt bold, and the later headings get the box's own font made bold. The values are fine. The trouble is that P and S only make sense after reading the comment, and that comment refers to "S" directly.

I'll rename P to index and S to length everywhere in this block, and reword the comment so it says length must equal the heading's length. Every statement keeps the same shape and the same values, so rendering should come out identical. Before settling on those names I still need to check that the form class has no field or property called index or length that these locals would shadow. That would compile, but it would be confusing.

The repeated five-line pattern invites a bigger step: a small helper, or a loop over the heading strings, that takes the length from the string itself instead of a literal. That would remove the need to keep each literal in step with its heading. I'm not doing that here. The goal is readability with no change in behaviour, and a pure rename keeps that obvious to anyone reviewing it. The comment that warns about keeping the two values in sync stays, with the new name in it. The same goes for what happens when a heading is missing from the resource text and IndexOf finds nothing. Nothing about that path changes here, and it deserves its own look.

No other code should depend on these locals, since they are scoped to this method. There is no real logic to test. A manual check, or a UI test if one exists, should confirm four things: the title is still 9.2pt bold, the four following headings are still bold in the box's font, the selection covers exactly each heading's characters, and the rest of the text is untouched.